Several workflow task configuration classes write `ItemID` as the partial name `Common.Core.Configuration.ItemID`. That name only works while nothing nearer in the enclosing namespaces is called `Common`, so the code is fragile and can break the build. These references should resolve unambiguously to the intended type, with no change in behaviour.

In this config-report code, the life-cycle and queue values come from `args.Configuration.TryGetValue` with an `out` variable typed `Common.Core.Configuration.ItemID`. The code sits inside `Meldanix.Core.Workflow.Tasks...`, so the compiler resolves `Common` by searching outward through the enclosing namespaces. It only reaches `Meldanix.Common` if no closer namespace has a member named `Common`. Any nearer `Common`, for example one under `Meldanix.Core`, would catch the lookup, and then the type is either not found or, probably, a different one.

I could add a using directive for `Meldanix.Common.Core.Configuration`, but an unqualified `ItemID` may clash with other types in scope. A type alias per file would also work but spreads extra setup around. Writing the fully qualified `Meldanix.Common.Core.Configuration.ItemID` at each use fixes the resolution where it happens and changes nothing else. The same partial name appears in many sibling configuration, report and validation classes, including the nullable `ItemID?` use in `ValidationService`, so I qualify all of them together. Nothing should change at runtime. A full build should succeed, and existing tests should still show that a missing `ProcessID` raises `ApprovalProcessNotConfiguredIssue` and that missing IDs still produce report rows.